Hint animation timings are hard-coded as literal numbers throughout the UI and game code. Examples are the 0.2-second fades, the 1.5-second waits and the 7-second limit text. To retune how hints look or feel, someone has to hunt down every literal. These timings should be defined in one place so they stay consistent and are easy to adjust.

In this hint panel, the info icon fades out after a tap only when its alpha is at least 0.999. The panel then runs ShowHintRoutine. Fading the panel in or out, and fading the info icon back in, all use a literal 0.2f with DOFade. The same 0.2f shows up in the other hint text component and in the card highlight. Other hint waits are scattered literals too: 1 and 0.4 seconds for the flashing text, 1.5 for the highlight hold and the hint text, and 7 for the limit message. If one copy changes, the fades drift out of sync.

I'm replacing every fade duration here with Constants.Animations.HintFadeDuration. The other timings get named constants of their own, so a flash interval isn't tied to a fade length by accident. Values stay the same, so behaviour should not change. The constants holder needs the new entries with the current numbers. I should also check for any remaining 0.2f hint fades elsewhere. A test can pin down that each constant matches its old literal, so the refactor keeps timing identical.